The service garbles posted event names that contain non-ASCII characters, such as "Pánico", when the host's default code page is not UTF-8. The tests never notice because the service inherits the runner's locale. They should run the service under such a host, so that this class of bug fails a test.

Today this helper starts mono-service with UseShellExecute off and sets only VIDEOOS_VMS_FILE. Every other variable comes from the test runner, whose locale is probably UTF-8. The service decodes request bodies with Encoding.Default. Under a UTF-8 locale that happens to agree with what clients send, so the accented event name test passes even though the decoding is wrong. I am switching the service to Encoding.UTF8. That fix needs a test that would fail without it. Otherwise a later return to the platform default would slip through unnoticed.

I set LC_ALL to "C" on the started process rather than LANG, because LC_ALL overrides the other locale variables the runner may carry. It probably makes Mono pick a non-UTF-8 default. I keep it to this one process start, so the runner's own environment is untouched.

I still need to check that the service's log output, which the tests read for "Web API started" and similar messages, stays readable under the C locale. That is plain ASCII, so it likely does. The posted-event test should pin down that the "Pánico" name reaches the CustomData of the analytics command unchanged.